Switching sub-scenes only swaps which framework object is active; the Unity level for the new scene is never loaded. The new scene's framework starts and the UI is initialised against the old scene's objects. A scene change should load the level of the same name, and only after that start the new scene and set up its UI.

Right now, Update takes mPending, sets NextScene, ends the current framework, and then at once assigns mScenes[id] to mCurrent, calls UI.InitScene and OnBeginScene, all in the same frame. No level load happens, so the new scene begins on top of whatever is still loaded. I want the pending ID to become a loading ID and to call Application.LoadLevel with it. I also clear mCurrent so that OnProcess does not tick a scene that has ended while the load runs. Then, in OnLevelWasLoaded, I pick up mScenes[mLoading], clear mLoading, run UI.InitScene and OnBeginScene. That depends on each sub-scene name matching a level name, which I note in a comment.

There are edge cases. A request that arrives mid-load stays in mPending and is only taken once mLoading is null again. Also, OnLevelWasLoaded returns early when nothing is loading. A test should check that OnBeginScene runs only after the level load. It should also check that two quick requests both end up processed in order.